This window's source no longer sits cleanly with the reorganised framework namespaces. It imports a keyboard-management namespace it no longer needs, and its `NodeCollector` references should resolve to the hierarchy-management `NodeCollector`. The project must build with the window's behaviour unchanged.

The file imports `RallaLia.PKM.ApplicationManagement.KeyboardManagement` along with a long list of framework and extensibility namespaces inside its namespace block. Sibling files are also dropping their `ApplicationManagement` imports and pinning `NodeCollector` to `RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector` with an alias. So the likely problem is that the simple name is becoming ambiguous, or will otherwise resolve to the wrong type, across the imported namespaces. I will remove the unused import and add the same alias at the top of the file, ahead of the namespace declaration.

An alias beats fully qualifying every use: the call sites stay readable, and the file matches the convention the other files adopt. One edge case needs a check. This file's other usings sit inside the namespace block, while the alias sits at compilation-unit level. If one of those inner imports also exposes a `NodeCollector`, lookup may stop there before it reaches the alias. I also need to confirm that nothing else in the file still depends on the keyboard-management namespace. Nothing should change at runtime. The real check is that the solution compiles and that `NodeCollector` usages bind to the hierarchy-management type.